The document-model enum on `Movimento_NFe` has piled up many alternative names for the same few values. There are spellings like MODELO_55, NFE_SAT_FE, _65, mdfe and INUTILIZADA, and each area of the code (SPED/SINTEGRA, Estoque, Comercial, BLL) uses its own. Reading a check means working out which real model a name stands for, and some names are misleading: INUTILIZADA reads like "voided" but is used as the NFS-e model. I want each model to have a single name, used the same way everywhere, with no change in which documents get which XML, prefix or report.

In this screen the model checks go through aliases. The never-read `listModelosNaoGerarPDF` is built from MODELO_55, MODELO_58 and INUTILIZADA. The cancellation-XML export skips the INUTILIZADA model and switches the prefix to "ADC" for MODELO_59. The voided-range export also skips INUTILIZADA. The report choice picks `MdfeReport` for MODELO_58 and `NFSeNacionalReport` for INUTILIZADA when the branch is on NFS-e Nacional and has an access key. INUTILIZADA is paired there with `isNfseNacional`, so as I read the enum it carries the NFSe value (-1). MODELO_59 is CFe (59), which matches the comment about model 59 using "ADC". The trouble is not wrong behaviour. The enum has a second layer of names for NFSe, NFe, MDFE, CFe and NFCe, so every comparison needs a mental lookup, and the INUTILIZADA name actively hides that these checks are about NFS-e rather than the `Inutilizada` flag tested next to it.

I want to delete the alias members and have every caller use the canonical members NFSe, NFe, MDFE, CFe and NFCe. Keeping the aliases and marking them obsolete would leave the confusion in place for years. Swapping in integer literals would lose the `Description` attribute that `toStringDescription` relies on. With the aliases gone, any leftover usage fails to compile, so nothing slips through silently. There is also a probable side benefit: when several enum names share a value, `ToString` on that value can return any of them, so removing the duplicates should make name output predictable. I still need to check whether anything persists or parses model names rather than numbers.

The replacement has to keep each value exactly as it is. MODELO_55 becomes NFe, MODELO_58 becomes MDFE, MODELO_59 becomes CFe, and INUTILIZADA becomes NFSe. The comparison style (`Equals` with `toInt()`, or `==` with a cast) can stay as it is. Elsewhere the mapping needs care: in `isValidEmissao`, NFE_SAT_FE and NFE both resolve to NFe, so those two checks end up testing the same model. I should keep their behaviour identical rather than "fix" them as part of a rename.

Every other user of the removed names must move in the same step. That includes the e-mail body (nfse and mdfe), the ticket printing (_65), emission validation, and the SPED, SINTEGRA and Estoque code. The compiler will list them. Tests should pin down the unchanged behaviour: a cancelled CFe still gets the "ADC" prefix and other cancelled models get "Cancelamento_Digest_". An NFSe skips the cancellation and voided exports. An MDF-e still gets `MdfeReport`, and a Nacional NFSe with a key still gets `NFSeNacionalReport`.